The forms in the Folha project no longer build against the current SYRELIN component library. The library has dropped the old RPM prefix from its controls and base classes in favour of the product name, and Tipos is now a static class rather than a namespace. The pensioner-instituidor form still declares and creates its consultation button, date mask edits and kinship radio buttons under the old names, and still hooks its after-load event through the old base class. This form needs to compile, open in the designer and bind its data exactly as before.

Right now frmPens_Insti declares btnSV as an RPMBtnCons, the two date editors edtDtConcessPens and edtDtObito as RPMMaskEdit, and eleven kinship options rbParent_1 through rbParent_11 as RPMRadioButton. InitializeComponent creates each of them through fully qualified names under Componentes.SYRELIN.Bases.Controle. In showCadast the form subscribes aoCarrObjeto to the Pens_Instituidor object's OnAfterLoadControl through RPMClassBD.OnAfterLoadControlEventHandler. At the top of the file it also imports Componentes.SYRELIN.Bases.Tipos with an ordinary using directive.

The library now names these types SYRELINBtnCons, SYRELINMaskEdit, SYRELINRadioButton and SYRELINClassBD, so every reference to the old names fails to resolve. The Tipos import breaks for a separate reason. Tipos is a static class now, not a namespace, so a plain using directive on it is an error. It has to become a using static directive, which still brings its nested types and members into scope without qualification. Another form in the same folder needs the same two fixes, so this is one instance of a wider rename.

I could keep the edits small by adding using aliases that map the old RPM names onto the new types. That would leave stale names in a codebase that is moving away from them. It also would not survive the Windows Forms designer, which rewrites InitializeComponent with fully qualified type names every time the form is saved. So I rename both the field declarations and the construction calls directly. The two have to match exactly, or the designer will refuse to load the form and the assignments will not compile.

Some things stay as they are. utils.setObjSrcRPMControl keeps its name because it is our own helper in Folha.classes, not a library type, even though it carries the old prefix. Renaming it is a separate concern. The DataField assignments, such as edtCodVincInst.DataField taking CodVincInst from the object, also stay unchanged here. I still need to check the rest of this file, especially the property-setting part of InitializeComponent and aoCarrObjeto, for casts or nulls typed as RPMField or RPMClassBD. Another form in this folder uses those casts, and any leftover would break the build the same way. The label, group box and text box declarations use plain System.Windows.Forms types, so they are untouched, and so are the imports of comum and Folha.classes.

One edge case is how the Tipos change interacts with the other imports. With using static, any names in Tipos that clash with names in Componentes.SYRELIN.Bases or Controle could turn into ambiguity errors in this file. A clean build is the real check. The radio buttons matter too. Their group behaviour inside groupBox3 and the values they bind depend only on the control type behaving as before, so the rename should not change which kinship option gets saved. That is worth confirming on an existing record.

For verification, the project should build with no unresolved RPM type references anywhere in the forms. frmPens_Insti should open in the designer without errors. At runtime, loading a pensioner record should still fire aoCarrObjeto after the object loads its controls. The obituary and concession dates should show through their masks, and picking a kinship radio button should persist the same value it did before the rename.